When several achievement notifications are queued, finishing one sometimes removes the wrong entry from the queue, so a different achievement gets dropped or shown twice. Whichever notification just finished displaying should be the one removed, so every queued achievement appears exactly once.

At present, once Time.time passes _totalTimeToStayVisible, the update loop removes the last element of _achievementNotificationQueue with RemoveAt(Count - 1). This assumes the notification on screen is always the last item in the list. That is wrong whenever QueueAchievementNotification displays an entry other than the tail, or when new achievements are appended while one is still showing. In those cases the newest entry is discarded and the one that was displayed stays in the queue, so it shows again. Nothing records which entry is actually on screen.

I'll add a field, _currentNotification, and set it in QueueAchievementNotification when a valueObject starts displaying. On timeout I remove that specific object with Remove instead of relying on its position. I'm not tracking an index because indices shift as items are added, while an object reference stays valid. Remove compares with Equals, so if AchievementValueObject is a struct or overrides equality, two identical entries may match each other. That probably doesn't matter, since removing either one leaves the same set of entries. A test should queue two or more achievements, append a new one while the first is showing, and check that each is displayed exactly once.